Several public cross-promo names for the video in-cut (the failed-load, show and close events, the hide call and the position setter, plus the ad-controller and facade position methods built on it) contain a Cyrillic "С" that looks identical to a Latin "C". Typing these names by hand does not compile, autocomplete and search miss them, and callers must copy them exactly. All of these names should be spelled with plain Latin letters, for example OnVideoInCutShow, HideVideoInCut and SetVideoInCutCrossPromoPosition, so callers can type them normally.

Today CrossPromo declares OnVideoInСutFailedLoad, OnVideoInСutShow and OnVideoInСutClose, plus HideVideoInСut and SetVideoInСutPosition, all with a Cyrillic letter where a Latin C belongs. The raise sites in the show, hide and failed-load paths use the same spelling, so everything compiles. The cost falls on callers. The show controller, the load subscriber, the global ad controller, the empty controller, the IGlobalAdController interface, the static facade and the TestAd script all had to copy the odd letter. There is even a comment beside the failed-load subscription warning people to spell it exactly. That comment becomes stale and should be reworded or dropped.

I will rename every affected member to pure Latin spelling and update every reference in the same change. I could keep the old names as obsolete forwarders so outside callers get a warning instead of a compile error. But the old spellings would then live on beside new names that look the same, and that is the confusion I want gone. So the old names go, and every consumer in the project moves together. OnVideoIncutLoaded and VideoIncutIsShown use a lowercase "Incut" with no Cyrillic letter, so I leave them alone. Making that casing consistent would be a separate change.

Since C# binds these names at compile time, a clean build catches any missed reference. Anything that refers to these methods by string, such as inspector-wired UnityEvents in scenes or prefabs, or reflection, would not fail the build, so it probably needs a look. The interface method and its implementations must be renamed together, or the implementations stop satisfying the interface. A useful check fails if any identifier in the project source contains a non-ASCII character. A small test should also confirm that handlers on OnVideoInCutShow and OnVideoInCutClose still fire when the in-cut is shown and hidden.